On Mono, the WinForms tests in NewUIControls.Tests are unreliable. BackgroundWorker progress and completion events, and other WindowsFormsSynchronizationContext work, end up on whichever thread created the process's first control. Some tests create their controls on the test thread before they use the UI helper, so that work can land on the wrong thread. If one test hangs the UI thread, every later test times out as well. A mouse pointer left over a form also changes how it paints. Tests should run on a dependable UI thread, one hang should not break the rest of the run, and painting should not depend on where the pointer is.

Right now UiTestHelper starts its STA thread in a static constructor, and that thread consumes a static `_work` queue. The thread therefore only exists once some test first touches the helper. A test that builds a control on the xUnit thread before it calls Run becomes the first maker of a control. On Mono that thread is the one WindowsFormsSynchronizationContext posts to, so BackgroundWorker events get routed to a thread that runs no message loop. When an action runs past the minute, Run throws TimeoutException, but the thread stays stuck and later work is queued behind it. Every test after that fails too.

I'll move thread creation into a StartThread method. It sets a WindowsFormsSynchronizationContext on the new thread as its first act and signals a ManualResetEventSlim. The caller waits on that signal, so the context exists before anything else can create a control. To make sure this happens before any test body runs, I'll add an assembly-level BeforeAfterTestAttribute. Its Before calls Run(MoveCursorAway). That forces the thread to start, and it also moves the pointer off the form before each test. A single assembly attribute covers every test, so I don't have to touch each test or rely on a static constructor firing at the right moment.

On timeout, I'll call CompleteAdding on the stuck queue and replace `_work` with a fresh thread before throwing. If the hung action ever returns, the old loop simply ends. `_loopError` becomes ThreadStatic because each loop thread has its own ThreadException handler. With a shared field, an abandoned thread could later push its error into an unrelated test. I still need to check that `_loopError` is only read and cleared on the UI thread inside Run's queued action, which is probably the case. Note that Before itself goes through Run, so it is covered by the same timeout handling.

There is a separate Mono issue: Mono raises Load, and so starts the worker, while the dialog's window is still being created. Until that finishes, InvokeRequired reports false, so the dialog's calls run on the worker thread. The worker tests for both dialog classes need to spin until InvokeRequired turns true before calling into the owner. Tests should pin two things. Progress reports should reach the dialog on the UI thread even when a test creates controls before calling Run. A test that times out should be followed by a test that passes normally.